After a search, tag or saved set moves the view away from a section, or after an open item is cancelled, the section's or item's row in the library tree stays selected. Clicking that row once more does nothing. The section should become the target of "+ Item" again, and the item should reopen. Related items should also clear when no item is open.

Today SelectedNode keeps pointing at the section row even after SelectedSectionId becomes null because a search, tag or set took over the view. Clicking the same row again doesn't count as a selection change, so nothing re-targets it and "+ Item" stays disabled. The same happens when the editor is cancelled and SelectedItem becomes null: the item row stays selected, a second click doesn't reopen it, and RelatedItems still lists the closed item's neighbours. I'll clear SelectedNode in OnSelectedSectionIdChanged and in OnSelectedItemChanged when the value is null. I only clear it if it is of the matching node type (section or item), so a library or notebook selection isn't disturbed. I'll also empty RelatedItems there.

The tests should go through real clicks rather than setting properties on the view model. In MainWindowTests I'll assert that "+ Item" is disabled after Clear, then click the section row and check that "+ Item to Cascades" opens a new editor. The related-items test should cancel the editor, assert the related list is empty, then click the row and check the item reopens. Test helpers that open a context menu should use a real right press. A right press selects the row, and on an inactive library's row that would switch to it, so a tunnel handler in MainWindow should mark that press handled.